The card-draw code in CardManger stores its random roll in a local called `ppranm`. The name says nothing about what the value is, and every probability threshold in the draw branches is compared against it. That makes the drop tables harder to read and check against their comments. Similar unclear locals exist elsewhere in the project: `_vector` in the newbie guide, `ttid` in the UI save code, and `iamge1` in the hero sprite code. I want these renamed to names that say what they hold. Card draws, the guide, saving and sprites must behave exactly as they do now.

In CardManger the first three draw branches each declare a local `ppranm` from `Random.Range(1, 101)`, which yields 1 to 100. It then picks a card by comparing that value against fixed bands. The first branch splits 1–2 (hero 1), 3–4 (hero 2), 5–70 (Exp medicine), 71–90 (power medicine) and 91–100 (skill). The branch for `card > 800 && card <= 950` splits at 30 and 90. The next branch splits at 50, 70 and 80. The hero branch further down uses `Random.Range(1, 20)`, so it rolls 1 to 19 and gives hero 1 with its shoter child when the value is `>= 10`. The comments above each block already describe these as rolls. The variable name is the only part that doesn't say so.

The need is purely readability. When someone checks whether a comment like "30% power, 60% Exp, 10% skill 2" matches the code, they have to read `ppranm > 30 && ppranm <= 90`. The name adds friction without adding meaning. Renaming it to `roll` makes each condition read as a band of the roll, and that matches the comment wording directly.

I'm keeping this to a rename and not restructuring the branches. The code invites other tidy-ups: each branch repeats the same Instantiate, SetParent and localPosition lines, and the cascading conditions could become a table of cumulative weights. Either of those would change the shape of the drop logic, and a refactor like that deserves its own review of the probabilities. Here I want something a reviewer can confirm at a glance: same expressions, same bounds, same order, only a different identifier. Every comparison keeps its operator and its literal exactly.

Each `roll` is declared inside its own branch block, just as `ppranm` was, so the new name does not collide across branches. I still need to check that nothing else in the enclosing method or class is already called `roll`, because a field with that name would be shadowed silently. The hero branch's `roll` is created before the hero is instantiated and is read only in the `>= 10` test, so moving the name there is mechanical too.

The same cleanup applies to the other files. In NewbieGuide, `_vector` holds the halo's starting position, captured in Start and used as the snap-back target before each glide, so `haloStart` fits. In UIManager, `ttid` is the hero type from `IsMen` and is used as the index into HeroAttribute, so `heroType` fits. The `TempData` temporary there is used once and can be passed straight into SetGame. The JsonMapper call still runs at the same point, so a malformed file still throws there. In swordsmen, `iamge1` is the icon image in the message panel, so `iconImage` fits. None of these touches a serialized or public field, so inspector values and save data are unaffected.

A test should pin down that the mapping from roll to card is unchanged. With the roll forced to the boundary values 2, 3, 4, 5, 70, 71, 90, 91 and 100 in the first branch, the test should check which prefab is created and which child is activated. It should also cover 30, 31, 90 and 91 in the second branch, 50, 51, 70, 71, 80 and 81 in the third, and 9 and 10 in the hero branch. Because Random is called inline, this may have to be a manual check or a fixed-seed comparison before and after the rename, rather than a unit test.